The scripted game driver prints scene loads, objects toggling on or off, and text changes after each command. It says nothing about how the car moves, so a script cannot confirm that a key press or wait actually drove the car forward or stopped it. The report should also show the car's x position and speed whenever either changes.

Right now Report walks the host's objects and compares them against two caches. `seen` records which objects are active, and `texts` records each GUIText's string. It prints only the differences. The car's movement never shows up, so a "key down W" followed by "wait 1" looks the same whether the car moved or not. To add that, I will find the first object with a Vehicle2D component among Host.Objects. I will format its transform.position.x and its speed to one decimal place. Then I compare that string against a cached `motion` string, using the same diff-only style as the other reports.

Comparing the formatted string, rather than the raw floats, keeps tiny physics jitter from producing noise. If no car exists, for example in the menu scene, nothing prints. The cache resets to null in that case, so the car's state is reported again when it reappears. The header comment needs updating to mention this output. A test should check that driving forward prints changing x and speed lines, that standing still prints nothing further, and that scenes without a car stay silent.